Some local names in the skin editor say nothing about what they hold. A quick-help button is stored in a variable called "test", and similar vague or misleading names appear in other editor files. Renaming them would make the code easier to read without changing what the editor does.

In the setup code, the button returned by CreateQuickHelpButton for removeRadioButton goes into a local named "test". That name makes it look like leftover debug code, but it is the real help button. Its help text is set from S.Get(255, ...) and its context help ID is set to "Remove_Embedded_Skin_Images". I will rename it to quickHelp. Nothing else about the button changes: the same anchor, text and help ID.

The same cleanup covers the related editor code. A local called workarea actually holds Screen.FromControl(this).Bounds, which is the full screen, and a comment there says the taskbar area counts, so screenBounds is the accurate name. A loop that casts each object to Control can declare Control directly. These are renames only. Clamp order and comparisons stay as they are, so the existing behaviour should still hold, and there is no new behaviour for a test to pin down.